The Mongo store classes raise ErrorFired directly when a database call fails. If nobody has subscribed to the event, that raise throws a NullReferenceException from inside the catch block, and the real error is lost. Any error-reporting path should work without a subscriber attached.

In this class, ErrorFired is a plain field-like event that starts out null. OnEventFired already guards with the null-conditional operator, and its comment says it is the only raise with a null check. FehlerAbfangen and the catch blocks probably invoke the event directly, so they throw when no listener is attached. Adding null checks at every raise site would touch many catch blocks in many classes, and a new one could easily miss the check. I would rather initialize the event with an empty delegate, so it is never null unless someone deliberately assigns null inside the class.

The same initialization goes into every sibling store class, together with their comments about NullReferenceException. Here the OnEventFired comment needs rewording, because it no longer stands out as the only null-safe raise. Keeping the ?. is harmless. A test should make a failing call on a store with no subscriber and expect no NullReferenceException. A second test should check that a subscribed handler still receives the error code.